In the origin dialog, two move buttons do the wrong thing. "Move X to 0" raises the Z axis to 10000 instead of moving X. "Move XY to zero" sends Z to 0 instead of taking X and Y to the origin. Both buttons should move the axes their labels name, so users do not get surprise Z motion.

Right now btnMoveX0_Click calls AJogZto(10000, …). That is an absolute Z jog to 10000, when the button should take X to zero. btnMoveXYzero_Click calls JogZto(0, …), so it moves Z to 0 and leaves X and Y where they are. Both handlers look like Z-jog code that was copied and never adapted. That is risky, because an operator who expects XY motion gets a Z plunge or lift instead.

For X alone, I'll use the controller's per-axis absolute jog, AJogAxisto(0, AxisType.X, …). It is probably the same call the Y button uses. For XY, JogXYto(0, 0, …) moves both axes in a single command, which is better than two separate axis jogs. The extra arguments stay null, as in the existing calls. I should still confirm that JogXYto does an absolute move and not a relative one. A test should check that each button sends only the named axes to 0 and issues no Z command.